On Android, pressing Back when no menu is open shows the quit popup. Pressing Back again should close that popup, and a third Back should open it again. The test currently checks only the first Back. It should cover this whole toggle so the quit flow cannot get stuck or fail to reopen.

The menu test walks Back through nested menus until both ParentMenuOpen and MenuOpen are Menu.None. It then presses Back once more and asserts that MenuOpen is Menu.AndroidQuitPopup. That proves Back opens the popup from the empty state. It says nothing about what Back does while the popup is showing, or whether the popup can reopen after being dismissed. A bug in either case, such as Back doing nothing or leaving some stale parent menu behind, would pass unnoticed.

I'll replace the single press with a loop over the expected states: AndroidQuitPopup, then None, then AndroidQuitPopup. Each pass presses Back and checks MenuOpen, which keeps the sequence compact. Ending with the popup open matters because the test then clicks QuitButton and expects "Saving (app_quit)" in the log. The check that QuitRequested is still false stays after the loop, so toggling the popup must never request a quit. The back-key handling itself probably needs a look to confirm it closes the popup rather than ignoring the press.